The corps battle boss result screen does not compile. When a newly earned skill is auto-installed into the first empty active or passive slot of the current preset, the call to the preset install request names its skill kind through a `SkillType` enum. That enum is not the one the client uses to name skill kinds, and the call does not match what the install request accepts. The screen should build again and keep installing the new skill into an empty active or passive slot exactly as it does today.

Today the reward handler walks `UsingPresetInfo.mActiveSkillID` and then `mPassiveSkillID`. For each slot that holds 0 it calls `NetModule.Preset_InstallSkill`, passing the skill kind, the slot index as a byte, `newskillindex` and `mPresetID`. When the result is non-null and `mResult` is 0, it writes the returned `mSkillID` into that slot. Otherwise it moves on to the next empty slot. The problem is only the first argument, which is given as `SkillType.ACTIVE` or `SkillType.PASSIVE`. Across this batch of fixes, call sites are being moved onto the shared enums, such as `ABILITY`, `CHARACTERCLASS` and the unqualified `STAGE_TYPE`. For skill kind, the shared enum is probably `SKILL_TYPE`, and the install request probably takes the kind as a byte. I still need to check that signature.

The fix is to pass `(byte)SKILL_TYPE.ACITVE` and `(byte)SKILL_TYPE.PASSIVE`. The active member is really spelled `ACITVE`. The name looks like a typo, but other code probably refers to it, so I use it as it is and do not rename it. I could instead add a `SkillType` alias or an overload that takes the enum. That would leave two ways to name the same thing, which goes against the consolidation happening in the other files. Before relying on the cast, I need to confirm that the numeric values of `SKILL_TYPE` match what the server expects for active and passive.

Nothing else in the loop changes: the slot scan, the failure fallthrough and the slot assignment stay the same. A test should check three things. An active skill lands in the first zero active slot. A passive skill lands in the first zero passive slot. A failed install (a null response or a non-zero `mResult`) leaves that slot at 0 and tries the next empty one.